The entity tests only cover the plain, read-only kind of entity. They build a client straight from a table row and drop those clients into a generic entity collection. Nothing checks the updatable entity layer or the data-entity collection that loads from a DataTable. We want the test client to act as a real updatable entity that is never saved. The tests should then pin down state tracking from Unchanged to Modified, validation through both a delegate and an event along with the failure notification, and that state surviving a copy or a serialization round-trip. They should also cover building a collection directly from a table and finding an item by its database primary key. Without these tests, regressions in the layer that real programs use go unnoticed.

Right now the test `Client` derives from `DataEntity` and has a public `(DataRow, int)` constructor. The first test calls it with position 0 and checks persistence, key, display text, the PropertyChanging/PropertyChanged sequence, and copy and serialization round-trips. The collection test maps each row to a `Client` by hand and feeds the result to `EntityCollection<Client>.NewInstance`. None of this touches `UpdatableDataEntity` or `DataEntityCollection<T>`, and those are the types programs actually build on, since they bring `DataState`, validation, and database-aware collections.

I'll switch `Client` to `UpdatableDataEntity`. It has to stay something that never writes, so `UpdateDataWorker` returns null and `InternalSaveEntityToDatabase` returns false. That means it needs `using GallaTor.Data` for `DBWorker`. I'll make the row constructor private and add an internal `FromRow` factory that passes position 1. Using 1 and not 0 is deliberate: it is probably what the data-entity collection passes when it materializes rows, so the single-entity test and the collection test build clients the same way. It also keeps call sites from picking arbitrary positions. The private constructor probably still works for `DataEntityCollection<Client>.NewInstance(Client.Table())`, assuming the collection reaches it by reflection or the serialization path. That needs a check before relying on it. If it fails, the constructor has to stay accessible.

I considered keeping `DataEntity` and writing a second test entity. That would duplicate the table fixture and the property plumbing. Turning the one client into an updatable entity exercises the base behaviour and the updatable additions together, and it matches how real entities are written.

One wrinkle is that the updatable base probably raises its own property notifications, DataState at the least, when a property changes. So the exact-sequence assertion on `changes` can no longer compare the whole list. I'll filter it to the entries ending in "Nom" or "Selected" and keep the ordering check on those. After loading, `DataState` should be `Unchanged`. After setting `Nom` it should be `Modified`.

For validation, I'll set `Validator` to a lambda requiring the name to be longer than 2 characters and expect `Validate()` to succeed with "Martine". Then I'll attach a `Validating` handler that sets `e.Validated` to `Age < 40`. The age loaded here is 41, so that fails. A `ValidationFailed` counter should then read exactly 1 after `Validate()` returns false. This pins down three things: the delegate and the event combine, the event can veto, and failure is reported once. The copy loop should also assert that `DataState` stays `Modified` through `GetCopy` and the binary round-trip. That tells me the state is part of both the cloned and the serialized data and isn't recomputed as Unchanged.

In the collection test, building from `Client.Table()` should give 3 items. `FindObjectIndexByDatabasePrimaryKey(2L)` should return 2, which means the table's third row has key 2; the fixture already gives row 0 key 3. The cast after the round-trip must change to `DataEntityCollection<Client>`. The rest stays as it is: sorting by Age, selection, navigation, and RemovedItems surviving serialization. Those checks now run against the data-entity collection.